In the Bookmakers (and Betting exchanges) settings grid under Mono, keyboard use still breaks the table. PageDown, Ctrl+End and other keys that reach the empty new line leave two blank rows instead of one ready row. Down, Enter and Tab already behave. Deleting several selected rows together with the last one leaves the grid unusable. A column-header click is taken as a deletion. Every way into the new line should give exactly one fresh row, prefilled as a click does. Multi-row delete and sorting should leave the grid working, and OK should store exactly the rows typed.

Today the form overrides ProcessCmdKey. When the grid has focus and the current cell is in the last real row (NewRowIndex - 1), it reacts to Down, Enter, or Tab from the byColDefault column. It adds a row to ZalteVikSQLiDataSet.Book itself, with AllowUserToAddRows briefly off, and calls SubNovyRadek so the row gets the same values a click gives it. That handles only the keys it lists. PageDown, Ctrl+End and any other key that moves Mono's grid into the new line get past it, and Mono then adds two blank rows. Adding keys to the list would be an endless chase, because the grid has many navigation paths.

So I want to react to the arrival in the new line, not to the key. RowEnter tells me which row the current cell is entering. I record in a new boolean, boVstupNovyRadek, whether that row is NewRowIndex while boFormNaplnen is set. The handler that already sets boZmenaBook on every move of the current cell, probably CurrentCellChanged, then checks the flag. If it is set, it remembers the current column, turns off AllowUserToAddRows, adds a DataSet row, turns AllowUserToAddRows back on, and puts the current cell in the same column of that new row (NewRowIndex - 1). Then it calls SubNovyRadek. I clear boFormNaplnen around all of this so the moves I cause don't re-enter the same logic. ProcessCmdKey goes away entirely, since the new path covers Down, Enter and Tab too. A mouse click into the new line also raises RowEnter. I still need to check that CellMouseClick and this path don't both add a row, because the click handler hands out values first.

For Delete, KeyDown keeps switching AllowUserToDeleteRows off when only two rows, the last one being the new line, are left. Mono's own deletion has two faults. It leaves the current cell on a deleted row. It also clears the selection it is still working through when a deleted row lies above the current one. The old fix only moved the current cell up when the single current row was the last real row. With several rows selected, in either order, that is not enough. I will gather the selected rows that are not the new row. I pick the first row that is neither selected nor new, and switch off the grid's own deletion for this keystroke. Then I move the current cell onto that surviving row. I clamp the column with Math.Max(.CurrentCellAddress.X, 0), because a row-header selection can leave X at -1. Then I delete each row through its DataRowView. If no row survives, or nothing is selected, I leave the existing behaviour alone. The later check for Rows.Count <= 2 runs as before.

Sorting adds one more case. A header click re-sorts Mono's grid, which first empties it and raises the row-removal handler. That handler then runs SubZachranaRowsBook as if the user had deleted rows. I will also exit when Rows.Count <= 1, meaning only the new line or nothing is left, because that is never a real deletion.

The same changes belong in the exchanges form, with its own flag, its own RowEnter handler and the Exch table, so both forms act alike.

Tests should run for both Book and Exch. PageDown from a named row must give exactly one row like ";????;False". Ctrl+End from the first row after typing must do the same, and OK must store exactly the typed rows. Deleting two selected rows, including the last, in both selection orders must leave only the first row. After that, a click and OK must still work. A header click must not disturb the rows or the default marker.